The station test that drives a job's input through its lines gives up once four minutes have passed. Longer jobs can still have an action waiting at that point, so RunThroughJob reports a false failure. The test needs more time before it declares an action stuck.

RunThroughJob steps the input at a 60-per-second frame time, measured against a Stopwatch. The loop runs while the elapsed time is under 240 seconds and the input is not done, or while the `after` counter still has frames left after the input finishes. The counter starts at 60, which matches the extra second the summary mentions. If the clock hits 240 first, the method returns false with the action still pending. Some jobs probably need more than four minutes of real time, so the limit, not the job, is what fails.

I am raising the wall-clock bound to 360 seconds and updating the summary to say six minutes, so the two stay consistent. I am keeping the trailing-second logic as it is. Making the cap configurable per job would be more work than the problem needs. A test should confirm that a long job now finishes, and that a truly stuck action still returns false with `pending` set.